Two spots in this file cast the result of a generic GetComponent call back to the very type they just asked for: the fog subscription and the background view lookup. The casts add noise and likely raise IDE/analyzer warnings. Remove them so the code reads cleanly, without changing behavior.

In the LoadFog subscription, the code calls instance.GetComponent<IFogOfWar>() and then applies "as IFogOfWar". Later, where a controller is initialized, it calls controller.GetComponent<NewBackgroundView>() and then applies "as NewBackgroundView". The generic GetComponent<T> already returns T, so each "as" converts a value to its own static type. A same-type "as" on a reference type changes nothing: a null result stays null, and a non-null result passes through unchanged. That makes the cast purely redundant. It is not a guard. Dropping it leaves the inferred types of fog and view unchanged, so the code that uses them later needs no edits.

I am dropping the casts rather than adding null checks or switching to TryGetComponent, because the goal is tidiness, not new behavior. If GetComponent finds nothing, view.BackgroundIsShowed still fails exactly as it does today. Nothing outside these two statements needs to change, and no new test is warranted beyond confirming the project still compiles.